When the form's date field (ngayLap) is empty or fails its check, the cell is highlighted pink with a warning. However, the caller never learns that the warning level was raised to 2. The caller's levelWarning should reflect that level-2 state so the form is handled as having a serious warning.

The date validation in this block works on minLevel, a local copy of the warning level. Two paths set minLevel to 2. The first is an empty ngayLap, which marks cellT99 pink with message E_43. The second is a failing check in the else branch. The existing comment even admits that raising minLevel here never reaches the caller's levelWarning. So the UI shows the error, but the returned state says nothing more serious happened. The caller probably decides from levelWarning whether to block or allow the form, and it gets the wrong answer.

The fix is small. After both branches, and still inside the try, I write minLevel back into levelWarning[0] when it equals 2. I only write when it is 2, so a level below 2 leaves levelWarning untouched, but any value the caller already set is overwritten with 2 whenever minLevel is 2. I will update the comment to match. If an exception is thrown first, the write is skipped, which is the same as today. A test should cover three cases: an empty ngayLap gives levelWarning[0] == 2, an invalid date gives 2, and a valid date leaves levelWarning[0] as it was.